The credential provider's CLSID is written out as a literal GUID string in two separate places in this serialization code. These copies can drift from the CLSID the provider is registered under. Both places should use the project's single shared definition.

Two code paths in this class build a CREDENTIAL_PROVIDER_CREDENTIAL_SERIALIZATION. Each fills in the authentication package, the buffer and the size, then sets clsidCredentialProvider by calling Guid.Parse on the same hard-coded string. The string is therefore duplicated, and it is also re-parsed every time a serialization is built. If the provider's registered CLSID ever changes, these copies could be missed, and Windows would get a serialization tagged with the wrong provider.

I will point both assignments at ComConstants.GarsaviaCredentialProviderClsid. That keeps one source of truth next to the other COM identifiers, which is better than adding a private static readonly field in this class. I still need to confirm that this constant holds exactly the GUID being replaced, so the behaviour does not change. A test should build a serialization through each path and check that clsidCredentialProvider equals the shared constant.